DragAndDrop never really unsubscribes from the level controller's start and finish events when it is disabled. After it is disabled or destroyed, a level start or finish still runs its handlers. Disabling the component should actually detach it, so stale handlers stop flipping canPick and piling up across re-enables.

Right now OnEnable hooks levelController.OnStartLevel and OnFinishLevel with inline lambdas that set canPick to true or false. OnDisable tries to remove them with new lambdas that look the same. In C# each lambda expression creates a separate delegate instance, so the removal matches nothing and the original handlers stay attached. Every enable/disable cycle adds another pair. The handlers also keep a reference to this object after it is destroyed.

The fix is to route both subscriptions through named instance methods, so subscribe and unsubscribe use equal delegates. Caching the lambdas in fields would also work, but named methods are clearer. The same pattern probably exists in the other controllers that listen to these events, and I'll change them the same way. A test should enable, disable and re-enable the component, fire both events, and check that each handler runs once while enabled and not at all while disabled.